Saving an info profile field override always stamps it with a normal default value type. On merge, that replaces the definition's default type, authorization level and value, often with an empty value, even when nothing changed. Unchanged defaults should stay inherited from the definition.

Right now the record built from aInfoFieldDefinition follows a pattern. Title and IEVALUE are set to Nothing when they match lInfoField, so they do not override anything. DEF_VAL_TP does not follow this: it is always set to DefaultValueType.Normal_Default_Value. In InfoFieldBase the merge replaces DEF_VAL_TP, DEF_AU_LEVEL and IEVALUE together. It does this whenever DEF_VAL_TP is not the "no default" marker or IEVALUE is non-empty. Because the stamped type never equals that marker, every saved entry overrides. That includes entries whose IEVALUE was nulled because it was unchanged, so the definition's value is replaced with an empty one.

The DefaultValueType members are being unified across Scheduler, Plate, Worksheet and InfoFieldBase, and the merge now tests against DefaultValueType.Undefined. Setting the record's type to Undefined makes the override depend only on whether IEVALUE is non-empty. I considered comparing against lInfoField.DEF_VAL_TP, the way the title is handled. I am matching the merge check instead, since that is the condition that decides overriding.

One case still needs a look. When IEVALUE does differ, the merge copies Undefined onto the field. Scheduler treats Undefined as no default, and Plate and Worksheet have no case shown for it. A test should confirm that an entry with an unchanged value leaves the definition's default type, authorization level and value intact.